The host can open the combat and city screens for headless testing, but there is no way to open the backpack. Without it, the bag's behaviour cannot be exercised or tested: paging through items, locked slots past the bag size, marking new items as viewed, picking which character an item is used on, and the per-item buttons with their costs. I want "bag" to be an accepted screen name that opens the backpack from a save file, with a state fresh enough that tests can click through it by path.

Today `Screens.Open` resets the host, loads the save (a screen-specific `.lpc` if one exists next to the binary, otherwise `save.lpc`), connects `GameServer`, and then switches on the screen name to build either the combat or the city scene. `Names` lists only "combat city". Nothing builds the backpack, so no test can drive it. The fix is to add "bag" to `Names`, give the switch a case for it, and write a builder in the same style as `City()`.

In Unity the backpack is a prefab with its children wired up in the inspector. Here I have to create that hierarchy by hand so that the components find what they expect. `BaggageUI` holds many public `Texture` fields for buttons and icons. Tests identify buttons by `mainTexture.name`, so each texture needs a name. Assigning fifteen of them by hand is noisy, so I reflect over the public `Texture` fields, create each one, and name it after its field. Then `btUse` and `btClose` line up with what the tests press. The info panel comes from the `prefabs/InfoPanel` resource, instantiated under Bag and renamed "Info", because the tests look up `Bag/Info`. Wealth needs both a `UILabel` and a `UITexture`, since `ShowWealth` sets both. Totem, Equip and Players get their containers, and `PlayerSelector` fills in one button per character in its own `Start`, named by rid.

The grid follows the pattern the container probably clones from: a single template `Item` with a `BaggageItem`, a `CButton`, a `BoxCollider` (the tests check `enabled` on it for locked slots), a Name label, a Color sprite, and a Select object. The Select object has a texture named "选中" and starts inactive. The `items` list gets the template first and then null placeholders, for 12 slots in total. That matches `PAGE_SIZE` in `BaggagePageSwitch`, and I assume the container fills in the null entries. I should check that `BaggageContainerUI` really treats nulls that way. Page gets Left and Right children, each with a label and a `CButton`, because `BaggagePageSwitch.Start` looks them up by those names. The `BaggagePageSwitch` and its back-reference to the container are wired before anything runs. The full-screen mount point under "新界面" is created first, because the UI probably parents there.

One piece of state leaks between screens: `ME.isInGame`. A previous combat or city run may leave it true, and the bag then behaves differently on open. So I set it to false right after `Host.Reset()`, for every screen, not only the bag. It is cheap and keeps the screens independent.

Tests should open "bag" with a `bag.lpc` save and check a number of things. The first page shows equipment first. Turning pages changes the names and sends `CmdMarkViewed` for new items. Slots past the bag size have their collider disabled and show the lock sprite. Choosing a player through `Bag/Players/<rid>` and pressing `btUse` sends the right command. The button strip reflects which buttons are available and what they cost.